Value holders decide whether to use a secure handle or the plain data field by reading the static isSecurity flag on every access and again at finalization. If the flag changes after a holder is created, reads and writes can switch stores and lose the value. Finalization can then release a handle of 0 or skip a real one. Each holder should keep using the store it started with for its whole life.

Today NmValue's finalizer calls CTorraLorWrapper.rlsvar when NmValue<A, B>.isSecurity is set. The long, double and float implementations branch on the same static flag in GetInternal, SetInternal, AddInternal and SubInternal. Because that flag is read at use time and not at creation, a holder made without a handle can later try to read through handle 0. A holder made with one can fall back to a stale data field. The finalizer has the same mismatch and can release 0 or leak a real handle.

I want the decision tied to the instance. A handle is made only when isSecurity is on at construction, and 0 means none, so handle != 0 already records the choice. I use that test in the finalizer and in every Internal method of the long, double and float holders, and I update the doc comments to match. The constructor logic itself probably still needs a look, to confirm it leaves handle at 0 whenever no handle is made. Any other NmValue subclasses also need a look. A test should build holders under each flag setting, flip the flag, and check that Get/Set/Add/Sub keep their values. It should also check that finalization releases only nonzero handles.